The end-to-end tests for the memory setup dialog and the command-line backend leave several behaviours unchecked, so a regression in any of them would go unnoticed. I want tests that pin down these behaviours:

- storing a translation whose target has a tag the source lacks;
- a password typed in a memory's properties being saved;
- the filter dialog keeping NOT on an inserted condition and showing the right AND/OR for the clicked row;
- concordance and update settings applying per direction of a server memory;
- the fuzzy switch, and filter conditions on fields the memory lacks;
- list edits made after Apply, and re-adding a memory after deleting its pair;
- deleting a pair from version 113 settings, and exporting with a pair turned off;
- a DateTime update field keeping an afternoon hour.

The test class already drives the setup window through helpers such as WaitFor, Click, ClickItem, Tick, On and ChooseFile, and runs the backend through Run. One test, the one about a read-only memory keeping its units, builds a penalty filter inline. It opens the memory, selects the Filters node, adds a filter named "Blue" with penalty 10, then adds a "Source segment contains BLUE" condition. I need that same sequence several more times, with different buttons and with the NOT box set. So I will pull it into two private helpers. NewFilter opens the memory and returns the filter dialog. Condition adds or inserts one "contains" condition and waits for the row count to grow by one. I read the count before clicking, so the wait holds for both Add and Insert. Having the helper set checkBoxNot is what lets the insert test tick NOT.

For the filter dialog, I add red and blue, select the first row, and insert a NOT "Target segment contains rot" condition. A real click on the AND/OR cell is awkward from a test, so I invoke the form's ListViewConditionMouseUP by reflection with a MouseEventArgs centred on sub-item 2 of the red row. I record what comboBoxANDOR shows, which must be AND, and then choose OR. The effect is checked through the backend: NOT rot AND (red OR blue) should still yield the 90% penalised match for Source. That checks the NOT survived the insert and the operator landed on the right row.

Several behaviours are easier to reach by editing the saved config than through the UI. To get a memory kept without its password, I strip the TMUsers element with a regex. Then I open Properties from the _TMSubForm toolbar, answer TMPasswordForm, and assert that TMUsers comes back. For filter conditions on a missing field, I write a FilterPenalty by hand. Its first condition uses a field Project the memory lacks, followed by src contains red OR blue. The filter should still apply. Then I flip SearchFuzzyMatches to 0 and expect "no results" for a fuzzy-only sentence. For the server memory, I tick Concordance and Update in the dialog. I then downgrade only the fr-FR pair's options in the file, by cutting at its TargetLanguage attribute. After that, concordance should work for de-DE but not fr-FR. A store to fr-FR should still add a unit, because the memory is the same one.

The memory-list test deletes the only pair through the confirmation box, adds the memory again, and ticks Update. It then presses Save, ticks Concordance, and edits the penalty cell through OnMouseDown/OnMouseUp and OnLeaveUpdownPenalty. After OK, the config must carry search option 7, penalty 15 and update 1. That shows edits after Apply are kept and a pair can be rebuilt after deletion.

For version 113 settings, I write a config with two pairs by hand and delete the first. While the remaining pair is unchecked, I call GetLanguagePairForExport with TotalSettings and read Active, which must be false. I restore the check before OK. The saved file must drop de-DE and name the fr-FR direction exactly twice, once in the list of all pairs and once in its pair, to catch double conversion.

The DateTime test adds a Due field to the memory and edits it through listViewUpdate_MouseUp and dateTimePickerValue_Leave, setting 14:30. The config must contain "25.03.2014  14:30", so an afternoon hour is not folded into a twelve-hour value. The target-tag case goes into the existing store test. A target with an extra leading tag should keep exactly two tag elements in the last stored Target.